When the Egrid settings are invalid, the create-Egrid button on the property form should be shown as disabled. Pressing it through the FORM command should also create no Egrid. Today the test only checks the button's Enabled flag. It does not check what actually happens when the button is invoked, so a disabled button that still does work would go unnoticed.

The current test opens FORM LM_OW_PROPERTY 10, looks up the dialog for the LM_OW_PROPERTY feature class, and asserts that the $APICREATEEGRID control is not Enabled. That only proves the UI state. It says nothing about whether triggering the button still runs the creation logic. It also reaches into session.Document.Dialogs, which ties the test to dialog internals.

I want to drive the button through the command itself by appending $APICREATEEGRID to the FORM call. The test should then check the outcome: Egrid(10) stays null, so nothing is created for property 10. The captured output should also contain "$APICREATEEGRID = Egrid Create Button Name (disabled)", which pins down how a disabled button is reported. Getting that line probably requires the FORM command to accept a control name and to log a disabled control instead of executing it. That needs a look in the command implementation. The test name should also change to say that nothing is created.